The field-map list can only say whether it already holds a given field (same object type, field type, parent field type and property flag). It cannot hand back the matching entry. Callers that need that entry, for example to read or update its settings, have no way to get it.

Today FieldMapExists returns true when fieldMap is non-null and Exists finds an entry matching on ObjectType, FieldType, ParentFieldType and IsProperty. The rule for matching lives only inside that predicate. Any caller wanting the matched FieldMap would have to copy the four comparisons into its own Find call. That risks the two drifting apart, for instance if one copy forgets IsProperty.

I'll move the predicate into a new FindFieldMap that returns the first matching entry through Find, or null. FieldMapExists then becomes a null check on that result, so there is one definition of what "same field" means. Null handling has to stay the same: a null argument returns null, so FieldMapExists stays false, and null entries in the list are skipped. A test should check that FindFieldMap returns the actual instance in the list, not a copy. It should also check that a difference in IsProperty or ParentFieldType alone gives null, and that a null argument gives null.